The AcpImport chunk reader does not recognise text chunks, whose ids lie in their own range. Files containing them cannot be read fully or correctly. Text chunks should be identified and read like other records, so these files import without rejecting otherwise valid data.

Right now the read loop creates a RecordBlock for each chunk and calls its fz method. If that returns false, it sets reader.BaseStream.Position back to savePos and returns false. Chunks already added stay in rawChunks until the next call clears them. The chunk-id enum has entries such as id_REC_10000 at 65536 and the id_CHUNK_* values, but it has no value marking the start of the text-chunk range. Code that classifies an id therefore has no named constant to test against. I plan to add that base value, 327680, to the enum.

The name fz is unclear, and I would rather not change what it does in place, because other code probably still depends on its current behaviour. That still needs a look. Instead, RecordBlock gets a second read routine that understands the text range, and this loop calls it in place of fz. The rewind-on-failure path and its comment about rawChunks stay exactly as they are. Tests should cover three things: a stream containing a text chunk imports successfully; a truncated chunk still returns false with the stream position restored to savePos; and non-text records produce the same rawChunks contents as before.